The INS main window always puts the NavChartAX chart into its left pane, whatever system it runs on. On Windows 7 it should use the Direct2D chart control instead, and the chart handling should drive that control alone. Other systems should keep the NavChartAX chart. This matters because the operator's nav chart has to work on the Windows 7 consoles. There should also be a test, runnable under Mono, that proves the choice of chart follows the configured operating system name.

Today Chart_Create always builds a UcNavChartAx, docks it into Panel1 of m_MainUINavChartContainer, brings it to the front and wraps it in a ChartHandling. ChartHandling already has two slots, m_xpChart and m_w7Chart, so the handling is built for either chart and only the window ignores the second one. I plan to branch on ProductSettings.OperatingSystem being "Windows7". In that branch I create a D2DChartCore named m_w7Chart, filling the pane, bring it to the front, call Initialize, build ChartHandling with null for the XP chart, and return early so no NavChartAX is made. Adding a second chart beside the old one is not an option, because the handling should drive exactly one chart.

The test runs under Mono, where the operating system name is empty. It first checks that the startup chart handling holds m_navChart as its XP chart and nothing as its W7 chart. To reach the Windows 7 path I set the private static s_os to "Windows7" by reflection and call Chart_Create on the UI thread. I then read the new handling's slots and check that exactly one D2DChartCore landed in the pane, that it is the handled W7 chart, and that the XP slot is null.

Cleanup is the delicate part. The window's clock probably redraws m_chart, so inside the same UI call I remove and dispose the Direct2D control, reset s_os to "", and put the original m_chart back in a finally block. That way no later tick touches the temporary chart.